The shop-exchange login action still points at the old GalbeniaServer namespaces and at Galbenia.Collections. The proxy and collection types it relies on now live under CarpaServer and Carpa.Collections. It has to be moved over so it builds together with the other actions that are being switched.

ShopExchangeLoginAction imports GalbeniaServer.Start, GalbeniaServer and Galbenia.Collections. Its base class is PageAction with a fully qualified GalbeniaServer.ShopExchange.Proxy.ShopExchangeLoginServiceProxy as the service type argument. Many other actions are being moved in the same way, for example V3StartAction, DeptEditAction and the Stat report actions. Their server-proxy and collection references now resolve to the CarpaServer and Carpa.Collections namespaces. This file has to follow, or it will mix the two namespaces.

I plan to change only those three using directives and the fully qualified proxy type in the base class. Every other Galbenia.* import stays as it is, including Windows, Web, Expressions and Collections.Generic, because the other files keep those too. The fully qualified generic argument is easy to miss, since a plain using swap does not reach it. I should still check that CarpaServer.ShopExchange.Proxy actually defines ShopExchangeLoginServiceProxy. A build of the client project is the real test. It should show that every reference in this class resolves and that no ambiguity appears between the Galbenia and Carpa collection types.